The upgrade popup reuses the name `tmp` for three unrelated things. In one place it is a freshly instantiated upgrade card. In another it is the filtered and sorted list of enabled upgrades. In the third it is the pointer's device position when a swipe ends, and the swipe delta next to it is just `val`. Someone reading the card building, the list sorting or the swipe paging code has to work out from context what each one holds. I want these locals renamed to say what they are, so the code is easier to read and maintain. Behaviour must not change at all.

There are three places that use `tmp`. The first is the card-building loop. For each entry in `AllUpgrade` it instantiates `i_card` as an `UpgradeGUIItem`, calls `Init` with that upgrade, and adds the result to `listEmb`. The second is `GetUpgradeList`. It collects every upgrade in `Gamelogic.Me.upgrades.Values` whose `IsEnabled` is true. It then runs a nested swap sort that moves an item back when its `Priority` is greater than a later one, giving ascending priority, and returns the list. The third is the pointer handler, under the MOVE_OFF and RELEASE_OFF cases. There it reads `ptr.devicePos`, subtracts `origPos.x` to get `val`, resets `origPos`, and pages forward when `val < 0`.

The problem is readability, not correctness. A name like `tmp` gives no hint of the value's role. In the swipe code, `val` hides the fact that the value is a horizontal delta, even though the nearby comment already calls it dx. I will use `card` for the instantiated item and `enabledUpgrades` for the filtered list. In the handler I will use `releasePos` for the device position and `dx` for the delta, which matches the comment.

I am deliberately not doing anything beyond renaming. The hand-rolled sort could be replaced with a library sort, but that might change the order of items with equal priority. The doc comment only says such items have no defined order, so I would rather not touch the sort in the same change. I also leave the redundant inner braces in the foreach and the page bounds checks alone. Every rename is confined to a local scope, so no other file or member is affected. I do need to replace every use within each scope, including all six indexed accesses in the sort and the comparison `dx < 0`.

Since nothing observable should change, a test should check that `GetUpgradeList` still returns only enabled upgrades in ascending `Priority`. It should also check that a leftward swipe advances `scrollListPage` by one, up to `maxPageCount`, and that zero or rightward movement does not advance it.